The audio tool panels use sloppy local names that make the code harder to read and maintain. There is a misspelled result variable, "reault", and delegate parameters carry a stray numeric suffix, "value1". The tools should read cleanly and consistently, with no change to what they send to the server or how they behave.

In this amplification panel, the SmallTools reply lands in a local called "reault". It is checked for null, and then its "mp3Url" is read into AudioUrl. The CloseCut delegate declares its parameter as "value1", and PauseValueChanged wraps bsSlider.Value in a redundant extra pair of parentheses before the int cast. None of this is a bug. The names are misspelled or meaningless, and the same patterns appear across the sibling tool panels, so I want to clean them all up together rather than leave them inconsistent.

I will rename the local to "result" and the delegate parameter to "value", and drop the extra parentheses. The truncating cast stays as it is, so a slider value of 2.9 still gives "2". A delegate parameter name does not affect callers that pass positional arguments. Callers that use the parameter name in a named argument would break, so that probably needs a quick look. Behaviour should be identical. The request keys, the null check and the Type branch all stay the same, so a test only has to confirm the panel still produces and sets AudioUrl as before.